The static counter in the cross-reference grid's data source class is just called `count`. That name says nothing about its job, which is tracking how many instances are alive so the shared static image tables get freed only when the last one is disposed. The name should make that lifetime role obvious, so nobody mistakes it for a row count or an item count.

Today the constructor increments a private static `count`. `Dispose` returns early if `isDisposed` is set, otherwise decrements it, and clears the static `imageItemHash` tables only when it reaches zero. The comments already say it counts live instances, but a bare `count` in a grid data class reads like a row or item count. Someone could easily reuse or reset it by mistake and free shared images while other grids still hold them. Renaming it to `liveInstanceCount` puts the intent in the identifier itself. I prefer that to adding more comments at each use site.

Behaviour does not change. It is the same field, with the same increment, decrement and zero check, so no test should need to change. I will update the declaration, the three uses, and the comment in `Dispose` that names the field. I should search the project for any other reference to the old name. In the same pass I am renaming two catch variables, `exTemp` to `ex`, in another file for consistency.